When a stock incoming, outgoing or transfer document's Insert, Edit or Delete has already saved and committed, and a later step such as writing the stock log fails, the service throws instead of reporting failure. It should return null (or false for Delete) and keep the committed data intact.

Each catch block in these services calls transaction.RollbackAsync() without any check. The log helper's Insert probably runs after the transaction is committed. If that call throws, the catch then tries to roll back a transaction that has already finished. That rollback probably throws as well, and the new exception escapes the catch. So LogError never runs, Edit never restores statistics, and the caller gets an exception instead of the null or false result. Once a transaction is committed, EF clears db.Database.CurrentTransaction. Checking it for null is therefore a simple way to tell "still open" from "already finished". I prefer this guard to wrapping the rollback in its own try/catch, which would hide real rollback errors. It also avoids moving the logging out of the try in every method. DisposeAsync stays unconditional in the files that call it, since disposing a finished transaction should be harmless.

The same pattern is repeated in the incoming, outgoing and transfer services, so all three need the same guard in every catch block. A test should replace the log helper with one whose every call throws. It should then check three things for each service. Insert and Edit must return null, and Delete must return false. An edited count must stay saved after the failed Edit. After the failed Delete, the document must be gone.